The record that describes one entry of a backup's files.json is called QFile. The name says nothing about what it holds, and readers of the restore code, the restore preview dialog and the backup tests have to look it up. It should get a name that plainly says it is a backup file-list entry. The JSON shape and all behaviour must stay exactly the same.

QFile is a positional record with Path, ShaHex and Length. Its doc comment already calls it one entry of a backup's files.json, as BackupLockedAsync writes it. The restore path in RuntimeService reads files.json as a List<QFile>. It checks that the set of '/'-separated paths under UserData equals the inventory and then compares each hash. MainWindow.ShowRestorePreview reads the same list to show counts, sizes and paths. Two tests in BackupJobsTests also deserialize it: one checks the listed paths, the other rewrites the file into a different property shape. I'm renaming the record to BackupFileEntry. That matches its comment and keeps Backup in the name, since the type lives next to the backup and restore code.

This is a rename only. The property names stay the same, so files.json stays the same on disk. AtomicJson probably binds by property name, so existing backups keep deserializing, but I should confirm that. Every use has to move over together: the record declaration, the restore reader, the preview dialog and both tests. I'll search the project for any other QFile reference, for example in the code that writes files.json. No new test is needed. The existing path assertion and the rewritten-inventory test already pin down the JSON contract, and they should pass unchanged once they refer to the new name.